Several menu and game-over screens built by the scene builder misbehave. The main menu panel and the mode cards slide in the wrong direction, and the main panel stays away after help is closed. The level list never slides at all and sits on the wrong screen. The control-scheme strip is unclipped and lists Wheel and Tilt in the wrong order. The rate popup's buttons don't go through the popup itself. The lost-time and crash panels show no results: no vehicle name, no score, no stars, and no loss ad request. These views should animate correctly and show the same results as the end panel.

Today `Tween` reads `from` off the object's current `localPosition` at build time and takes only a `to`. Every object is freshly created when the builder calls it, so `from` is almost certainly the origin. The main panel therefore tweens from zero up to (0, 600), and ModeSelection from zero down to (0, -800). LevelsSelection gets from and to both equal to zero, so it never moves. The intent is probably the reverse for the panels that come on screen: they should rest off screen and arrive at zero. I'll give `Tween` an explicit `from` and state both ends at each call site, rather than shifting `localPosition` before the call. That keeps every tween readable in one line, and the menu open/close icons keep their old zero to (0, -200) direction explicitly.

With the directions fixed, I'll move LevelsSelection under the difficulty screen with a from of (0, -800). It then slides in on the same screen where the mode cards make way for it, instead of on a separate levels screen. Closing help currently only calls `menu.CloseHelp`, so the main panel, which was tweened away, stays off. I'll give the HelpBack button a second callback that plays the main panel's TweenPosition forward, which now means coming back to zero. The main panel and ControlSchemes also get a UIPanel, so their children are clipped and positioned as one panel.

The scheme names need reordering to Left, Right, Wheel, Tilt. Each label sits at 300 * i, so the order decides which scheme appears at each step of ControlsNext. The options test expects ControlSchemes at -300 after one click, and that expectation should keep holding.

The rate popup buttons currently inline `Application.OpenURL` and `SetActive(false)`. RatePopup now has `storeLink`, `RateNow` and `RateLater`, so I'll set the link and wire the buttons to those methods. The popup then owns its own closing, done through NGUITools like its `Show`.

The bigger piece is the lost panels. EndPanel's results fields (backgrounds, vehicle name, time, score, three stars) are created inline in the end-panel builder. I'll pull that into one helper that fills any EndPanel. LostPanel then adds its own EndPanel, fills it through the helper, and registers its Skip button as that panel's `skipButton`, so EndPanel's loss branch can drive it. The alternative, reusing the single EndPanel instance, would tangle its win layout with each lost panel. Restart no longer deactivates the panel itself before `gc.restartGame()`. I expect the controller or the panel's own logic to hide it, but that still needs a look. The skip path should leave LostCollisionPanel inactive.

Tests should pin down several things. After a time-out, LostTimePanel/VehicleName reads "Truck 1" and LostTimePanel/Score reads "0", and the gamelost placement is logged. After CrashSkip the game is on level 2 with LostCollisionPanel hidden. The Modes strip position is checked through its transform X rather than the clip offset. After a win, going back to the menu shows StarsCount updated. It would also be worth checking that after closing help the main panel is back at the origin.